The OCSP checking code in the NDigitSign verifier is harder to read than it should be. Several locals have meaningless names (a byte array called "array", a status called "o", a certificate ID called "cert1"), and some locals are declared but never used or only alias another variable. Worst, the helper that builds the certificate ID for comparison names its parameter as if it were the issuer's certificate, but it receives the certificate being checked. I want the names to say what the values are and the dead locals gone, with behaviour left exactly as it is.

The OCSP path works like this. The check method posts an encoded request with `PostData` and passes the returned bytes to `ProcessOCSPResponse`. That method validates the basic response and maps `resp.GetCertStatus()` to `RevocationStatus.Good`, `Revoked` or `Unknown`. Along the way, `VerifyResponseAppliesToCert` builds its own `CertificateID` from `GenerateCertIDToCheck` and compares the serial number and issuer name hash against the ID in the response. It throws a localized exception on a mismatch. The logic is fine. The problem is that the names don't describe what they hold, so a reader has to trace each value to understand it.

The most misleading name is the parameter of `GenerateCertIDToCheck`. It is called `issuerCert`, yet `VerifyResponseAppliesToCert` passes it `certToCheck`. The body then reads `SerialNumber` and `IssuerDN` from it and pulls the key identifier from its authority key identifier extension. Those are properties of the subject certificate that describe its issuer, not properties of the issuer certificate. So I'll rename the parameter to `cert`. Anyone reading "issuerCert" would reasonably think the issuer's own key is hashed, and the name should not suggest that. I considered renaming the method too, but its summary comment already says it works "from the certificate". It is private and static in this class, so the parameter rename is enough and keeps call sites untouched.

The other renames follow the same idea. The byte array returned by `PostData` becomes `response`, since that is what `ProcessOCSPResponse` consumes. The `object o` from `GetCertStatus()` becomes `status`. The comparisons against `CertificateStatus.Good`, `RevokedStatus` and `UnknownStatus` stay exactly as they are, including the reference equality check for Good, which I leave alone. `cert1` becomes `expectedId`, because it is the ID we compute locally and expect the responder to echo back. I'll also drop the redundant parentheses around the serial number `Equals` call.

A few locals can simply go. In `ToByteArray`, `inputStream` is just another name for `stream`, so the read loop can use `stream` directly. The buffer size, loop condition and writes to the memory stream stay the same. In the next-update check, `nextUpd` is assigned from `singleResp.NextUpdate.Value` and never read. The comparison already uses `singleResp.NextUpdate.Value.Ticks` against `DateTime.UtcNow.Ticks` with `<=`, inside the existing null check, so removing the local changes nothing.

None of this should change behaviour. The same expressions get evaluated in the same order, and the same resource keys are looked up through `I18N.strings`. The same exceptions are thrown under the same conditions. The only edge case to watch is name collisions. `status` and `response` must not shadow a field or another local in the enclosing methods, and `cert` in `GenerateCertIDToCheck` must not conflict with anything else in scope. That's worth a quick look when compiling. Since the renamed items are all locals or the parameter of a private static method, nothing outside this file should need to change. I'd still search for any reflective or named-argument use of `issuerCert` to be certain.

For tests, the goal is to pin the current behaviour so the refactor can be shown to be neutral. The useful cases are a response whose status is good, revoked or unknown mapping to the matching `RevocationStatus`. There should also be a response whose serial number differs from the checked certificate, raising the serial-mismatch message, and one with a different issuer name hash raising the issuer-mismatch message. A single response whose next update lies in the past should raise the out-of-date message. A small test of `ToByteArray` should confirm it returns the full contents of a stream longer than one buffer.